The reader's handling of channel and frame metadata depends on the machine's regional settings. The filter cut-off frequencies come from the native layer as text such as "3500.5" or "0.5", and they are parsed with the current thread culture. On a machine using a comma decimal separator, such as German, those values come back wrong or fail to parse. Opening a recording should give the same LowPassFilterCutOffFrequency and HighPassFilterCutOffFrequency values on every locale. A test should prove this for both analog channels and sensor frames.

Two places in the reader build metadata from a binary blob that the native side fills in. One builds the channel info and the other builds the frame/sensor info, which also reads SensorSpacing. In both, the filter type strings and cut-off frequencies arrive as pointers to ANSI strings. They are read with Marshal.PtrToStringAnsi and then the frequency text goes through decimal.Parse with no format provider. So parsing follows Thread.CurrentThread.CurrentCulture. Under de-DE the period is the group separator, not the decimal separator, and "3500.5" would probably be read as 35005 rather than failing. Either outcome is silent corruption, or at best an exception during Open.

The string is machine-produced, so it is written with a period decimal separator. That means the right parse culture is CultureInfo.InvariantCulture. I will pass it explicitly to all four decimal.Parse calls: low-pass and high-pass, in both the channel and frame readers. I could swap the thread culture inside Reader.Open, but that changes global state for callers and hides the fact that these particular strings have a fixed format. A custom NumberFormatInfo with "." as the separator would work too, but the invariant culture is the standard answer and needs no extra code. That file needs a using for System.Globalization unless it already has one.

On edge cases, the invariant culture accepts the default NumberStyles.Number. That covers leading signs, whitespace and thousands commas, so plain values such as "0" or "0.5" parse fine. I am not changing what happens when the native string is empty or the pointer is null. I am also leaving the other fields alone, since they are read as binary integers or plain strings and are not culture-sensitive. It still needs a look whether the writer side formats these values with the current culture. If it does, files written on a German machine could contain "0,5", and that would be a separate fix.

For the test, the shared recording fixture should set non-integer cut-offs so the decimal separator actually matters. I will give channel 1 a LowPassFilterCutOffFrequency of 3500.5m and the frame a HighPassFilterCutOffFrequency of 0.5m. The 3500.5 value is useful because misreading the period as a group separator yields a distinct wrong number instead of an exception. Existing tests that use this fixture probably do not assert on these fields, but I should check.

The new test switches CurrentCulture to de-DE only around reader.Open and restores the original culture in a finally block, so other tests are not affected. It then pulls channel 1's meta from the analog stream's ChannelData and the frame meta from the frame stream's SensorData, closes the reader, and asserts the exact decimal values. Using decimals keeps the comparison exact.